Device log collection stamps each record's "date" field with a date format written out as a literal in several places, across more than one device log source. The format should come from the application's shared common date format, so that every collected log uses the same format as the rest of the application and stays in step with it if it changes. The en-US culture and the existing field layout should stay as they are.

At present, three places in this file write DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss", new CultureInfo("en-US")) into the "date" entry. The first is the default dictionary that also holds rom_version, ipaddress and macaddress. The second is the PJL path, where logData["date"] is set after BelriRoPjlValue2Log and replaces any parsed date. The third is the MachineLogData path through logdata.Set. A sibling device log file builds its machinelog dictionary with the same literal. Because the literal is repeated in each place, the format can drift from the application-wide one, and changing it means editing every copy. CommonUtil in BelriRo.Utils.APPLib.Ini already exposes CommonDateFormat, so I will reference that instead of the string. I will not add a local constant here, because that would only move the duplication and would still not follow the shared setting. I am keeping the explicit en-US CultureInfo: it is what keeps the date and time separators from following the host culture, and the comment next to the first dictionary relies on it.

Each of these files needs a using for BelriRo.Utils.APPLib.Ini. I still need to check whether CommonDateFormat is a fixed value or is read from the ini. If it is read from the ini and ends up empty or invalid, ToString would fall back to a default pattern or throw. I also need to search the rest of the device log code for other copies of the literal. A test should check that the "date" value in each path matches DateTime.ParseExact with CommonUtil.CommonDateFormat under en-US, including when the thread culture is set to something else, for example ja-JP.